Two listing problems need fixing. First, in the device list for devices that belong to others, devices that I administer myself drop out unless a member record I created matches them. A user's own devices should always appear there. Second, the per-shop summary reports the shop's code in the shop_name field instead of its name, so reports label shops wrongly.

In the branch that lists other people's devices, the query left joins registry to t_members on Fmember_id = Fadmin_id. It keeps a row when Fadmin_id matches the member or equals the current userid, and also when t_members.Fcreate_employee_Id equals the current userid. Both conditions must hold. A device whose Fadmin_id is my own id only passes if the joined member row was created by me. If no member row joins, the left join leaves Fcreate_employee_Id null, the second condition fails, and my own device disappears. I could restructure the join, but the smaller fix is to widen the second condition so it also accepts registry.Fadmin_id equal to the current user. For that new comparison I bind the userid as an @uid SQLite parameter instead of concatenating it. This means ExecDataSet has to accept trailing parameters, and I need to check that overload exists and is used correctly. The older concatenated parts stay as they are for now.

The summary loop fills shop_name from the "shopcode" column. It should read "shopname". I still need to confirm that the summary query actually selects a column under that alias. The summary test should then expect the shop's name ("Rep") rather than its code ("R1"). A device-list test should cover a device administered by the user with no matching member row.